When I press next or previous track and the new track starts (or fails) right away, the radio controls can stay locked and stop responding. The controls should always end up usable once the track change has started, failed, or been refused.

Right now _OnNextTrack and _OnPrevTrack call Radio.Manager.PlayNext or PlayPrev first and only afterwards call LockGui(true) when a station comes back. The comment says the controls stay locked until the manager reports Play or Error. If the manager raises either of those events synchronously, inside the PlayNext/PlayPrev call, the handler probably unlocks the GUI before we lock it. Our later LockGui(true) then overwrites that unlock, and nothing is left to release it. I still need to check how those event handlers reach LockGui(false).

I'll lock before making the call and unlock explicitly when the result is null, because a null result means nothing was started and no event will arrive. That ordering lets any unlock from inside the call win. Putting a guard flag inside the event handlers is another option, but it is more complicated than reordering. Tests should cover a manager that raises Play synchronously, one that raises Error synchronously, and one that returns null. In each case the GUI has to end up unlocked. A fourth case with an asynchronous Play should leave it locked until the event fires.